Mods packed as .7z (or .rar) cannot be opened when the tool runs under Mono on Linux. Extraction only looks for Windows' own tar.exe, so on Linux the user is told their Windows cannot open the file. A .7z mod should open and install exactly as the same mod packed as a .zip does, and a test should show this end to end.

Right now DeComprimido in Biblioteca builds the path to tar from Environment.SystemDirectory plus "tar.exe". If that file does not exist, it throws an Aviso telling the user to unpack with 7-Zip or WinRAR. Under Mono that path never points to a usable archiver, so every .7z or .rar fails, and the tests cannot cover this code path either. Windows' tar.exe is bsdtar, and Debian ships the same tool as /usr/bin/bsdtar. So the smallest fix is to choose the executable at runtime. I detect Mono with Type.GetType("Mono.Runtime") and use /usr/bin/bsdtar there, and I keep the Windows path otherwise. I'd rather not add a managed 7z library, because the extraction arguments already match bsdtar and the rest of DeComprimido can stay as it is. The File.Exists check still applies, so a Linux machine without bsdtar still gets the friendly Aviso. The message wording is Windows-centric, but I leave it alone. I update the doc comment to mention bsdtar.

For the test, I put a single .ydr in a folder. I pack it into a .7z with bsdtar --format 7zip and also into a .zip. Then I analyse and save both through Biblioteca. The test should check that the pieces (Rpf, Interna) are identical and that Instalador.Instalar returns "Listo: \"Del 7z\" en GTA V.". It should also check that the bytes read back from the mods RPF match the original ydr. This makes the test depend on bsdtar being present on the test machine.